EndlessViewLogic has small bits of noise that make it harder to read: a throwaway local that only forwards the gear component, and explicit casts to Button on calls that already return a Button. The wanted outcome is the same behaviour with these redundancies gone, matching the tidy-up done in the other view classes.

PlayAutoAction copies comp_Gear.transform into a local compGear and passes that to playAddAction. The local adds nothing. I want to pass comp_Gear straight in, which only works if it is already a Transform or playAddAction takes its type. I still need to check its declaration and the overloads of playAddAction, because a different overload chosen here would change where the "+count" text appears. In the energy and diamond reward handlers, go.GetComponentInChildren<Button>() is generic and already returns a Button, so wrapping it in ((Button)...) is a no-op and can go.

Behaviour should not change. The floating text still goes to the gear, the button is still hidden, and the object is still destroyed after 1.5 seconds. If GetComponentInChildren finds no Button, the call still throws a null reference exactly as it does now. A quick manual check is enough: the auto action text anchors on the gear, and both reward popups hide their button.